When server mode cannot start, for example because the listening port is already taken, the main window should say so. It should not present itself as running. Wanted: the log reports "Failed to start server", the status stays "Disconnected", Connect stays enabled and Disconnect stays disabled. That way the user can fix the setting and try again.

In server mode, clicking BtnConnect starts a listener on the saved port. If the bind fails, the window probably either lets the exception escape or has already switched its status and buttons to a running state before the start completes. That leaves the UI claiming a server the user cannot reach. The fix should catch the start failure in the connect handler and log "Failed to start server". It should set the status or buttons to connected only after the start succeeds, and restore them otherwise. The alternative of checking the port up front in the UI just duplicates what the listener already reports.

For the test, I hold a port open with a TcpListener on IPAddress.Any and an ephemeral port. I then save a server connection ("S") on that port and click Connect. I wait for the log line, then assert StatusText reads "Disconnected", BtnConnect is enabled and BtnDisconnect is disabled. The blocking listener is stopped in a finally block so other tests are not affected.